Running the toolbox setup in silent mode with an install option such as /v5projecttypes fails when no progress bar has been assigned, because the toolbox step assumes one exists. A headless or scripted install should add the toolbox items without requiring a ProgressBar.

The code that adds items to a toolbox tab creates the tab if it is missing. It then bumps m_Progress.Value by 10 inside a try, and the catch sets the value to 100 when the step goes past the bar's Maximum. When no ProgressBar is set, m_Progress is null. The increment throws, and the catch then touches m_Progress again, so it fails a second time with nothing left to handle it. I want to guard the whole progress block on m_Progress being non-null. Adding a second catch would not help, and tolerating the null in every caller would be worse. The try/catch stays as it is for the case where a bar exists. Application.DoEvents still runs either way.

The test should keep the existing /forms check with a bar set. Then, after a reset, it should build a CToolBoxSetup with only SetUpDevToolVer = 9 and no SetProgress. It should run "/silentmode", "/v5projecttypes", "c.dll" and the tab name. It should then assert that the tab holds exactly "SmartXmedRecorderEquipment_v1.0\tc.dll", and the test name should say so.